Striker bots never actually reach their covers. Their AI chooses an enemy and a cover and starts "going to cover", and the NavMeshAgent works out a path, but nothing moves the body along it, so the bot stays where it spawned. Strikers should walk along their agent's steering until they arrive. Dead bots should stop moving. Defenders, which have no agent, should behave as they do now. It would also help if the shared bot body stated which components it needs and how the striker's AI states connect, because this wiring is currently hard to follow.

BotBody is the shared base for strikers and defenders. Its setup code fetches the Animator, the PlayMakerFSM and the BotBodyPart children, but it never looks at a NavMeshAgent. The AI actions, such as AI_GoingToCover, probably set the agent's destination every frame. Going by the intended design, the agent only steers and does not move the transform itself; the walking animation is meant to carry the body. Nothing turns that steering into motion, so the striker never triggers "ReachedCover" and the FSM stalls in "Going To Cover".

My plan is to fetch the agent in the same place as the other components and add an Update that moves transform.position by Agent.velocity times Time.deltaTime. It returns early when Agent is null, which covers defenders, or when IsDead is true, so a corpse does not keep sliding along its last velocity. I considered handing movement back to the agent, or driving it through root motion in the animator. But the body is supposed to be carried along the agent's steering by the walk, not teleported by the agent, and root motion would depend on animation clips that a test scene built from code probably does not have. Adding the agent's velocity directly works in both settings. I still need to check that the NavMeshAgent type resolves with the usings this file already has.

While I'm here I'll mark the class with RequireComponent for Animator and PlayMakerFSM, since setup assumes both. I'll also document the striker FSM's states and events in the class summary: Select, Going To Cover, First Cover, Main Cover, Main Cover Delayed, Front and Back Shooting, Unhide, Hide and Reloading. The tests are also being extended with a BotStriker and the cover manager. A test should pin three things: a living striker's position moves by the agent's velocity over frames toward its cover, a dead striker stays put, and a defender without an agent is untouched by the new Update.